Service requests can hang indefinitely: the timeout scan for an outstanding HTTP request runs only once, so a request that stalls after that first check is never aborted and the caller stays blocked. The scan should keep running until the request finishes, and its thread-pool registration should be released once the call completes.

Right now, after BeginGetResponse, the request's AsyncWaitHandle is registered with ThreadPool.RegisterWaitForSingleObject using executeOnlyOnce set to true, and the calling thread blocks on rs.RequestDone. ScanTimeoutCallback runs at most once. Inside its timed-out branch the abort depends on a further condition, so if that first scan decides not to abort, probably because the request still looks alive, nothing checks it again. A request that stalls later is never aborted. Also, the RegisteredWaitHandle stored in rs.WaitHandle is never unregistered.

I'll pass false so the callback fires every DEFAULT_TIMEOUT until the wait is removed. Because the registration now repeats, I have to end it explicitly in two places. In the finally block, before CloseRequest, I unregister when rs.WaitHandle is not null, since an exception can happen before registration. In ScanTimeoutCallback, when it runs because the handle was signalled (timedOut is false), I unregister there too, so the scan stops as soon as the response arrives. A test should pin down that a request which stalls after the first interval still gets aborted, and that completed or failed calls leave no active registration.